In LoginManager, the handling of a sign-in reply is written out twice: once in `login` and once in `anonymousLogin`. The only differences are the saved account and password, the formal flag and the log wording. The "server unreachable → kErrHostDown" failure callback is also copied into four places. Any fix to the reply checks, such as treating a missing userId as an error, has to be made in every copy, and the copies can drift apart. The sign-in reply should be handled in one place, and so should the host-down failure, with no change in behaviour for callers.

Today `login` and `anonymousLogin` each pass an inline lambda to HttpManager. Each one reads the error code and "userId" from the result. It turns a zero code with an empty userId into kErrUnknown and logs and reports any non-zero code through `failure`. Otherwise it writes kKeyAccount and kKeyPassword to PlayerPrefs, calls `signIn` and fires `success`. The bodies match except for three things: the account and password strings (the real ones, or empty for anonymous), the second argument to `signIn` (true or false), and the log prefix ("login" or "anonymous login"). Further down, two more requests end with the same small lambda that calls `failure(kErrHostDown)` when `failure` is non-null.

The cause is plain copy-and-paste, so the fix is to lift the common body into one private method. It takes the result, account, password, a `formal` flag and the two callbacks. Both entry points then become one-line calls. I use the `formal` flag to choose the log wording, so the text stays "login failed" or "anonymous login failed" as it is now. A separate message parameter is not needed. The host-down path gets a small static helper that only needs `failure`, and each of the four copies becomes `() => hostDown(failure)` or `(WWW response) => hostDown(failure)`. The WWW argument was never used, so dropping it inside the helper loses nothing. I considered merging the two public methods into one with a flag. I decided against it because they call different HttpManager methods, and `commitLogin` needs `serverIdx`. Keeping the public surface and sharing only the reply handling is the smaller change.

Edge cases to keep exact: the anonymous path must still store string.Empty for both keys, so a later auto-login does not replay a stale formal account. The order also stays the same: PlayerPrefs are written before `signIn`, and `success` comes last. A null `success` or `failure` must still be tolerated. The kErrUnknown promotion must apply to both paths just as before. `hostDown` can be static because it touches only the constant and its argument. `didSignIn` uses instance state through `signIn`, so it stays an instance method.

Nothing outside this class has to change. The public signatures of `login` and `anonymousLogin` stay as they are. The two other call sites, one taking a no-argument failure lambda and one taking a WWW, each adopt the helper in the form that fits their callback type. That is probably worth a compile check against HttpManager's delegate types.

A test should drive both login kinds with three replies: a success with a userId, a zero code with no userId, and a non-zero code. It should assert the stored account and password (the real ones versus empty), the `formal` value passed to `signIn`, that the failure code is kErrUnknown or the server's code, and that `success` is not called on failure. A separate case should simulate the transport failing on each of the four requests and check that `failure` receives kErrHostDown, and that a null `failure` does not throw.